This source file has collected clutter that makes it harder to read and review. It has using directives nothing needs, locals that are assigned and never read, and degree/radian conversions written out by hand when the code already has shared conversion values for this. The sky-map area and sky-rate output also carries values through misleading intermediate names before printing them. I want the file tidied so the names say what the values are and the dead code is gone. Nothing should change in what is drawn or in the text that is output.

I'll start with what the file does now. `IsConnectedBaseLine3D` reads `baseLineID` from both base lines into `baseLineID1` and `baseLineID2`. Neither value is used in the comparison that follows. The method only works with the line start and end points and the two heights. The `System.Resources` and `System.Security.Cryptography` usings have nothing depending on them, so removing both should compile cleanly. A build will confirm that.

In `CreatsolarTrajectoryShapeList` the latitude is converted with `latitudeDeg * (Math.PI / 180.0)`. Further down, the azimuth is turned back into degrees with `dirRad * (180.0 / Math.PI)` before it goes to `RotatePoint`. I want these to use the `DtoR` and `RtoD` conversion values instead. Before I switch over, I need to check that both are defined and reachable from this class, and that they equal exactly `Math.PI / 180.0` and `180.0 / Math.PI`. If they are compile-time constants built from the same expressions, the products are bit-identical and the trajectory points do not move. If either one is defined another way, such as a rounded literal, the projected points could shift in the last digits. In that case I would leave the inline form alone.

The sky-map area block is the part that actually hurts readability. It computes the circle area from `hemisphereRadius` and rounds it with `GetSkymapRoundValue`. When `triclinicSkyRateAttribute` is present, it overwrites that value along with the projection area and sky rate. These live in `outputSkymapArea`, `ordinorySkymapArea` and `ddyRateSkymapArea`. Inside the print branches they are copied again into `skyMapCircleArea`, `aBezierArea` and `skyRate`. Nothing there is a Bézier area, and the double copies add nothing. I'll name the three outer variables after the attribute fields they mirror: `skyMapCircleArea`, `circularProjectionArea` and `skyRate`. Then the inner copies can go.

The catch is scope. The inner branches already declare `skyMapCircleArea` and `skyRate`. C# does not allow a local in an enclosing scope to be redeclared in a nested block. So the inner declarations must be removed in the same step as the rename, or it won't compile. The logic stays as it is. The defaults are still the rounded circle area, 0 and 0, and the measured attribute still overrides all three when it is non-null.

A few edge cases need to behave the same afterwards. Without a measured attribute, the projection area still prints as 0 and the sky rate as 0. The `onlySkyRate` and checkbox conditions stay unchanged. The row text still starts with "水平円射影面積" and joins the two values with " , ". The sky-rate row still combines `customSettings.skyRateHeadText` with " %". The format strings keep using `skymapAreaValueDecimals` and `skyRateValueDecimals`.

The same kind of cleanup fits the neighbouring files: inlined temporaries, cached array lengths, unused usings and an unread `centerPoint`. None of that affects this file. For testing, I'd fix a latitude, due-north angle and radius and check that the generated trajectory points match their current coordinates. I'd also check the area and sky-rate strings twice: once with `triclinicSkyRateAttribute` null, where they should show the rounded circle area, 0 and 0, and once with a measured attribute, where the attribute's three values should pass straight through. A clean build with no new warnings covers the rest.